The private helper that supplies the embedded fallback sound is named as if it returned a WAV file, but its own documentation says it returns the stream for the embedded ber.mov resource. Anyone reading the fallback paths in the audio manager is misled about what format is actually being played when a sound file is missing or playback fails. The helper's name should match the resource it really loads, so the code describes itself accurately. Behaviour must not change.

Right now the audio manager has a private method, GetEmbeddedBerWavStream, whose XML summary says it gets the ber.mov sound from the embedded assembly resources and returns that stream, or null if it is absent. The name says "Wav" while the comment and resource say "mov". The mismatch is easy to trust wrongly, especially since this method is the fallback everywhere: when the sound file does not exist, when playback throws, and in several play paths that drop back to the embedded resource via PlaySoundEffectFromStream.

The fix is a plain rename to GetEmbeddedBerMovStream. I could rewrite the doc comment to say WAV instead, but the comment names ber.mov on both its summary and returns lines, and it probably mirrors the actual resource name the method body looks up, so the name is what is wrong. I will not touch the method body, the null return, or the logging messages around the callers; the change is purely about naming.

Because the method is private, every caller lives in this class: the missing-file branch, the catch block after disposing waveStream, and the three other fallback sites. All of them need the new name or the build breaks, and the compiler will flag any I miss. Nothing outside the class should reference it, though I should still search the project for reflection or string references to the old name. No behavioural test is needed beyond confirming the build succeeds and that the fallback still plays when a sound file is absent.